The frmMAIN form no longer compiles. Its partial class pieces are spread over several files, and several of them declare the same members: BackgroundWorker2, DizioPulsanti, Modificato, FolderTemp and the mode-related members. Some files still use the old BRALEREX namespace while the form lives under TERMOLOG. Each member should be declared exactly once and everything should sit in one namespace, so the project builds again. The form must keep working as before, including the help download worker raising its events and the button dictionary being usable.

Right now this partial file of frmMAIN declares BackgroundWorker2 as a Friend WithEvents field. It also has a "Properties" region with FolderTemp, the E_MODO enum, Modo, TabSelezionata, Modificato and DizioPulsanti. Other partial files of the same class declare some of these again. One file has a Public Modificato and a Private DizioPulsanti property. The designer file has a WithEvents DizioPulsanti. Another file has Public FolderTemp and Modificato. The help file has a plain Dim BackgroundWorker2 and an initialized DizioPulsanti field. VB treats all of these as members of one class, so the duplicates are conflicting declarations.

I want to keep one declaration per member, in the file whose code actually uses it, and delete the rest. For BackgroundWorker2 I keep the one in the help code next to pnomefilehelpfast. I make it Private WithEvents As New there, because dropping WithEvents would break any Handles clauses for the worker. For DizioPulsanti I keep that same file's field, since it is created with New. That avoids the Nothing case the removed property carried. Modificato survives as the Public property in the other file. This file's whole Properties region goes, since its members are already declared elsewhere. I still need to check where FolderTemp, E_MODO, Modo and TabSelezionata end up declared. If code still uses them and no other partial file declares them, they would disappear. Anything comparing Modo as an integer relies on E_MODO's implicit order, so any surviving copy must keep NORMALE through ANALIZZA in the same order.

Alongside this, the controls still under BRALEREX.Contabilizzazione move to TERMOLOG, along with their references to Archivi and Strumenti. A test should confirm that the form builds and that the help worker still raises its completion event. It should also confirm that DizioPulsanti is non-Nothing when the ribbon buttons are registered.